The FOF risk result view model still sits in the CYVAZA namespace and imports the CYVAZA SDK and domain, while the rest of the FOF manager module now uses PBOX. It should move to PBOX so the module builds and resolves types consistently.

FOFRiskResultVM declares itself in CYVAZA.FOFMgr.ViewModels and pulls in CYVAZA.FOFMgr.Sdk, its Model, Command and Request namespaces, and CYVAZA.Domain. Other files in the module are already moving to PBOX.FOFMgr, with PBOX.FOFMgr.Sdk and PBOX.Domain, so this class is left under a namespace that nothing else shares. The fix is a straight rename of the namespace and of those five imports to their PBOX equivalents. I prefer that over aliasing or keeping both names, because views elsewhere already import PBOX.FOFMgr.ViewModels and expect the view models there.

While I am here, I drop usings the file no longer needs: the notifier controls, I18N, pagination models and Wpf extensions. I still need to confirm the body compiles without them. I also need to check that any XAML or DI registration that names this type by its CYVAZA namespace is updated. A build of the module, plus opening the risk result view through the test host, should show the type resolves.